In this report form, two call sites still refer to members under unclear names (Wc1gWLI0Bj and uYmDcZCCCfT). Elsewhere the field-adding method and the search control have readable names. Point these calls at those names so the form builds against the renamed members and the code reads clearly.

FillSearchCard wraps the bare name in two fixed strings from Str.GetString2 and passes it with the code, value type, level and card type to a method called Wc1gWLI0Bj. The quoted-value getter checks uYmDcZCCCfT.IsEmpty and returns either a fixed string or the escaped value in quotes. Those targets now go by AddFieldWithCardType and XtrSearchData22. I change only the references, so nothing differs in behaviour: same arguments, same wrapping, same empty check and quoting through EscapeQuoted. I don't add wrappers or aliases for the old names, because keeping two names for one member would only spread the confusion.

I still need to check that AddFieldWithCardType takes the same five parameters in the same order, and that XtrSearchData22 exposes IsEmpty and Value with the same meaning. Other files in the same namespace are being adjusted at the same time, so compiling the whole project is the real check. A useful test pins the getter's output both when the search is empty and when its value contains a character that needs escaping.